Some XML doc comments in the test fixtures sit on one very long line. The summaries on MarcDocumentAndOperator and QuiterioReaders are examples. They run past the line length the rest of the test code keeps to, so they are hard to read in review and in side-by-side diffs. These summaries should be wrapped over several lines in the usual block form. Their wording stays the same.

The summaries above MarcDocumentAndOperator and QuiterioReaders are each a single `/// <summary>…</summary>` line. They describe document 970021 of material 'DCM' with operator DCOP1, and readers Joana, Jonas and Irene. Both overflow the width the neighbouring code keeps. The ReaderRulesTests class summary already gets the same treatment, so this is probably one formatting sweep across the test sources. I turn each one into the multi-line form: `/// <summary>` on its own line, the text broken at a word boundary near the limit, and `/// </summary>` closing it. The other way would be to shorten the sentences. But they carry fixture details a reader of a failing test needs, such as codes, classes and the shared CPF, so I keep every word.

Nothing in behaviour changes. The Db.Mysql and Db.Run setup calls stay exactly as they are, and so does the Once wrapper. The long SQL string lines are a separate concern, so I leave them alone. No new test is needed. What matters is that the project still builds and that the XML doc comments stay well formed, with matching summary tags. Other files in the sweep probably get the same wrapping, along with small tidy-ups such as dropping a stray "// Readers." section comment.